When a player turns music or sound effects off in the options, the choice is saved. After a restart the game still plays music and effects until the player toggles the switches again. The saved off state should apply from the moment the game starts.

At startup GameManager sets the language from ObscuredPrefs and logs it, then calls SetupGraphics and GenerateCarList. It never reads settings_music or settings_sound. Only the options switches post the Wwise events bgm_on/bgm_off and sfx_on/sfx_off, so a saved off state does nothing until the player flips a switch. The fix is to post the matching event for each saved setting right after the language setup, on the GameManager object, using the same event names the switches use. I compare against SettingsState.On so that anything other than On counts as off. I am posting events rather than adding a separate mute path because that keeps one mechanism in charge of the Wwise state. Whether a never-set pref reads as On still needs a look, because a fresh install could otherwise start muted.

While I am in this file I will also replace the (KeyCode)27 cast in HandleAndroidBackButton with KeyCode.Escape. The behaviour does not change. The options test should check the order: bgm_off and sfx_off appear before "Title screen.", and the switches' bgm_on and sfx_on come after.